If dictionary setup fails partway, the transaction rolls back the new system catalog, but the SystemSettings entry "DictionariesCatalogId" and the in-memory catalog id still point to it. A failed setup should leave no trace in the database or in memory.

Right now setup inserts the catalog inside `tran`. `DbInfo.AddValue` then writes "DictionariesCatalogId" to SystemSettings with no transaction. After that the `DictCatId` setter runs, which by the comment issues its own UPDATE against that row. Both writes happen outside `tran`. So when a later step throws and `tran.Rollback()` runs, the catalog disappears but the setting survives and points at a missing catalog id. The static id is also left holding that value.

I pass `tran` to `AddValue` so the setting row commits or rolls back together with the catalog. I also stop going through the `DictCatId` setter, since its UPDATE would probably run outside the transaction again. Instead I assign the backing field `_dictsCatalogId` directly; the `PropertiesGroup` constructor still reads `DictCatId` right afterward, so the getter still needs a look to confirm it returns that field. In the catch block, after rollback, I reset `_dictsCatalogId` to 0. A test should force a failure after the catalog insert and check that SystemSettings has no "DictionariesCatalogId" row and that `DictCatId` is 0.